When an administrator opens the system configuration screen, the billing mode field does not always show the saved value. With a homologation WSAA address set and "IMPRESORA FISCAL" saved, the field can show something else. The screen should display the stored billing mode as saved, so a save does not silently change it.

In the form's load code, csys_form_fact.Text is set from inicioCentral.sys_FormaFactura early, next to the other system flags. Later the same routine fills the AFIP/WSDL fields, such as twsdl_arch, twsdl_pass and cwsdl_tipo_comp. Probably selecting a value in one of those AFIP combos fires a handler that forces the billing mode field to FACTURA ELECTRONICA. That overwrites the value loaded earlier, which explains why a saved "IMPRESORA FISCAL" gets lost when a homologation WSAA URL is configured. I could guard the handler with a "loading" flag, but that is more code and touches shared behaviour. Moving the assignment of csys_form_fact.Text to just after the AFIP combos means the saved value is set last. I'll add a short comment explaining the ordering so nobody moves it back.

The handler itself still needs a look, to confirm nothing after this point in the load routine triggers it again. A test should set sys_FormaFactura to "IMPRESORA FISCAL" and vWSDL_WSAA to the homologation URL, open the form through the menu item, and assert the field reads "IMPRESORA FISCAL". It should restore both settings afterwards.